When the update step cannot replace StockmanMobile.exe, for example because the file is locked, the rest of the update files should still be processed. Also, when an update error message appears, the busy cursor stays on screen and makes the device look hung. Both should be fixed.

Right now the update routine checks for StockmanMobile.exe in csGLO.sPathACT. If it is there, the routine copies it over csGLO.sPath with overwrite and then deletes the source. Neither call is guarded. If the executable is in use or locked, the exception probably escapes to the catch(Exception e) further down. That would skip the loop over the other files from GetFiles. I will wrap only the copy and delete of the executable in their own try with an empty catch. A failed executable swap then no longer stops the other files, and the user gets no message about that one file. Catching per file across the whole loop would change more behaviour than I need here.

One edge case: if CopyTo succeeds and Delete fails, the exe stays in sPathACT and the following loop will list it. I still need to check what that loop does with it. In the outer catch, the wait cursor is probably set earlier and never cleared. So I set Cursor.Current to Cursors.Default before MessageBox.Show. A test should lock the exe and confirm the other files still update. A second test should force an error and confirm the cursor is back to normal when the message shows.